The measurement data contract for goals only offers its parm accessors in a two-argument form: a value plus a flag. C# callers cannot just read a field with no arguments, or set it with one value, the way X++ code does. They have to pass a dummy value and the flag by hand, which is clumsy and easy to get wrong. Reading or writing the target, actual, rating, currency, id and label fields should work with the usual parm call shapes, and the existing behaviour, including string truncation, should stay as it is.

Today every field on SDSMeasurementDC is reached through a single parm method. It takes the new value and a boolean flag that says whether the value is real or only a placeholder. The bodies I can see end by storing the argument and returning the field. For currencyCode, measurementId, targetRating and actualRating, the string first goes through EdtHelper.GetEdtStringTruncated with the matching EDT name. parmActualRatingModel is slightly odd: it writes a field called ratingModel from a parameter _ratingModel. I will keep that naming in any new entry point so it still lines up with the body.

The need is calling convenience. X++ code writes parmX() to read and parmX(value) to write, with the optional parameter handled by the compiler. From C# only the full form is visible, so each call site has to spell out the flag. I will add thin overloads for each field. A zero-argument getter forwards default(T) with the flag set to true. A one-argument setter forwards the caller's value with the flag set to false. This is the same shape that the sibling data contracts in this change use, such as SDSPeriodicRequestDC, so the pattern stays consistent across classes.

I prefer plain forwarding over two other options. I could change the existing method to use C# optional parameters, but that touches the serialised data-member surface and any override chain, and I want the storing logic, truncation and event hooks to stay in one place. I could also expose C# properties, but that would add a second access style that no other contract here uses. Overloads that only pick the flag keep all behaviour in the two-argument body.

Some fields only need the setter. parmMeasurementId, parmHcmMeasurementType, parmTargetLabel and parmActualLabel probably already have a zero-argument form somewhere in the partial class. Adding another would be a duplicate-signature compile error, so for those I add only the one-argument overload. I still need to confirm that a getter really exists for each of them rather than assume it. The types matter too: the overloads must match the existing signatures exactly, so int, long, decimal, Date, NoYes, HcmMeasurementType and string. Otherwise overload resolution could bind to the wrong method or fail.

The real edge case is the getter path. It passes default(T), which is null for the strings, and it relies on the two-argument body ignoring the value when the flag is true. I still need to check that the body guards the store on that flag. If it assigned unconditionally, calling parmCurrencyCode() would clear the field, or pass null into the truncation helper, instead of reading it. The same applies to Date and enum defaults, which would silently reset targetDate or isStretchGoal. The other contracts being changed alongside this one probably need the same check, and it is probably worth looking at whether their bodies read the flag.

Tests should set each field through the one-argument overload and read it back through the zero-argument one, then read a second time to confirm the read did not change anything. For the string fields, a value longer than the EDT allows should come back truncated through the setter overload, exactly as it does through the two-argument call. parmActualRatingModel deserves its own round trip because of the ratingModel field. For the setter-only fields, a test should confirm that the existing getter still returns what the new setter stored.